When the server connection closes, the main connection manager reports the lost connection on whatever thread the socket callback runs on. Sign-in results already arrive on the thread that created the manager. Connection-lost state changes and events should arrive on that same thread too, so UI subscribers can handle them consistently.

Right now OnConnectionClosed runs directly on the thread that raises the close. It checks whether _status.State is anything other than Disconnected and then updates the status. That thread is probably a network or I/O thread. Listeners bound to the UI therefore see this state change off the thread the manager was created on. Sign-in results are delivered on the creating thread, so the two paths behave differently.

I will capture SynchronizationContext.Current when the manager is constructed and keep it in a readonly field. OnConnectionClosed becomes a dispatcher, and the existing body moves into SetConnectionLost. If no context was captured, or we are already on it, the body runs inline. This keeps the behaviour for console and test hosts and avoids an unnecessary hop. Otherwise it is Posted rather than Sent, so a socket thread never blocks on the UI thread, which could deadlock.

Because Post runs later, the manager may already have reconnected by the time it fires. That probably needs a look, and I need to check how the sign-in path marshals. A test should install a custom SynchronizationContext, raise a close from another thread, and assert that the state change happens through a Post on that context.